When a run starts, the game reads the highscore and sound save files, but it does not refuse a file that holds some unrelated record type. It should refuse such a file and report "Unexpected type in save file", as the shop already does. Also, a banner ad that fails to load stays alive when the next one is requested, so failed banners pile up. Each one should be destroyed before the next request.

Only the shop's reads of the skins and pearls files use `SaveDataBinder` today. The binder lets through a small fixed set of types, including `PearlData`, and throws `SerializationException` for any other name. The reads done when a run starts probably use a plain `BinaryFormatter` with no binder. I'll add `PlayerData`, `Failure`, `SoundData` and `UserSettings` to that binder and attach it to those reads. One shared binder is simpler than one per file. The cost is that the shop's existing test, which saves a `PlayerData` as pearls, no longer hits the binder error. So it needs a record type the binder doesn't know, and the shop's comment about "two" types has to change.

For banners, the failure handler needs to destroy the current view before it asks again. A test can set `BannerView.offline` and count the "at the Bottom" requests. It should assert more than one request and exactly one fewer "Banner ad destroyed", because the last banner is still pending. The test base must reset `offline` and `Engine.later` so that state doesn't leak between tests. I should also check that the run reads both files, so that either one can trigger the error.